In LoadPrefrences, the local that holds the raw "app_lng" value from pref.xml (a file name such as "English [en].xml") is called sDALngCode. That sits next to strDALngCode, which holds the extracted code. The near-identical names make the parsing confusing to read and easy to mix up. The variable should be named for what it holds, with behaviour unchanged.

Right now LoadPrefrences reads the "app_lng" entry from pref.xml into Utility.DAApplicationLangauge. It copies that value into sDALngCode and then builds strDALngCode from it. It takes the substring after the first "[" and strips "[", "]" and ".xml". The comment already says the input is a file name like "English [en].xml" and the output is "en". So sDALngCode holds a file name, not a code. Having it differ from strDALngCode by a single prefix invites someone to use the wrong one later. I'm renaming it to sDALngFileName, which says what it holds.

This is a pure rename of a local. The declaration, the assignment and the Substring/IndexOf call all switch together, and nothing outside the method can refer to it. I'm leaving strDALngCode and the odd spelling of DAApplicationLangauge alone, because DAApplicationLangauge isn't local to this method and both are out of scope. The logic, including the no-"[" case where IndexOf returns -1 and the whole string is kept, stays exactly as it is. So any existing check that "English [en].xml" yields "en" should still pass unchanged.